Several things in this window misbehave. Picking an item in any combo box or list box inside a tab re-runs the tab-switch logic as if the user changed tabs. When uploading an attachment whose number already exists, answering "Yes" to let the server assign a number does nothing. The number field accepts input like "abc5" or "12345". Renumbering a file does not update the list entry. The upload is gated on the wrong selection, and the second "add" button opens the wrong tab. All of these should behave as the user expects.

The tab handler, tabControl1_SelectionChanged, only checks that tabControl1 is not null before switching on SelectedIndex. SelectionChanged is a bubbling routed event, so a selection change in any nested ComboBox or ListBox also reaches this handler and re-runs whatever the current tab's case does. I want it to react only when the tab control itself raised the event, so I'll also require e.OriginalSource to be tabControl1. That is narrower than unhooking the inner controls' events and does not depend on each child marking the event handled.

In button9_Click, the upload path under 300K calls Beginaddfile asynchronously. When the server returns the "already exists" code and the user agrees to auto-numbering, the callback sets the local yncand to true. The code that reads yncand runs right after the Begin call, on the UI thread, long before the callback fires. So the retry almost never happens. The fix is to move the retry inside the callback, in the branch where the user answers Yes, and drop yncand. The retry reads comboBox3.SelectedItem and comboBox4.SelectedIndex, and the callback probably runs off the UI thread, so I'll wrap the second Beginaddfile in this.Dispatcher.Invoke. Its own completion already marshals the list and textbox updates through the Dispatcher, and I keep that. The outer guard also checks selectkt, but the body casts comboBox3.SelectedItem to classb. If nothing is selected there the cast gives null and .ID throws. The guard should test comboBox3.SelectedItem directly. Whether selectkt is still needed elsewhere needs a look.

In textBox8_LostFocus the pattern "[1-9]|\d{2,4}" is unanchored, so Regex.Match finds any non-zero digit anywhere in the text. Then "x7" or a five-digit number passes, and the message "编码值只能是4位以内的整数！" never fires for them. Anchoring it as "^([1-9]|\d{2,4})$" makes the whole trimmed text be one non-zero digit or two to four digits. A lone "0" fails, but "00" through "0000" still pass the pattern. I'll leave that as it is and not widen the change.

After a successful renumber the code assigns a freshly built comboxitl to listBox5.SelectedItem. That object is not in Items, so the assignment changes nothing visible and the old entry stays. I'll replace the entry in place with listBox5.Items[listBox5.SelectedIndex]. That assumes SelectedIndex is still valid when the Dispatcher callback runs. If the selection could be cleared in between, the index would be -1 and this would throw. I should check how the earlier part of the handler guards the selection.

addtoktbut2_Click sets tabControl1.SelectedIndex to 9. The tab this button is meant to open sits at index 8, so I'll change it to 8. Now that the tab handler filters by OriginalSource, changing SelectedIndex from code still raises the event from tabControl1 itself, so that case logic still runs.

To test: selecting in a combo box inside a tab must not trigger the tab's switch logic, while clicking tabs still does. Uploading a small file with a taken number and answering Yes must add a new entry to listBox5 and clear textBox7 and textBox8. textBox8 must reject "a5", "12345" and "0" and accept "7" and "1234". Renumbering must replace the selected entry's text in place. addtoktbut2 must land on the intended tab.